Typed commands that call a method on a scene object run it at once, outside the frame loop, so it happens at a moment a real click never could. A typed button press should behave like a real click: it should run inside the next frame, before that frame's Update messages. Then scripted runs match real play, including what happens in the rest of that frame.

Right now the command handler finds the object, and for each MonoBehaviour with a matching method of at most one parameter it calls m.Invoke straight away. It logs any inner exception, counts the calls and returns "ok" if the count is above zero. So a typed "gameCanvas playerRespawn" runs between frames. A real click is delivered inside a frame, ahead of Update. Some flows probably depend on that order, gameExit for one. I'll collect the invocations as closures instead, with the arguments already converted. If there are none, I go on to the next split of the words. Otherwise I hand them to Engine.Frame(frame, ...) so they run inside the next frame before Update. Each call keeps its own try/catch, so one failing handler doesn't stop the others. Argument conversion still happens up front, so a bad argument fails at parse time, not later.

A side effect is that the frame keeps going after the call. The racer may move a little, so tests that assert an exact respawn position need a tolerance. The distance should be at most the racer's speed plus 5.2 upwards, times one frame. Tests should check that respawn and restart land within that, and that gameExit reaches the menu and reports the score exactly once.